The in-game menu (the one the map HUD's "menu" button opens) and the ratings controller are registered as prefabs through a separate call that the game never makes, so map scenes cannot get the menu unless tests wire it in by hand. Make the in-game menu come with the existing Menu prefab, and register RatingsController with the other prefabs so it is always available.

Right now `RegisterMenuPrefabs` registers "GameMenu" and "RatingsController" on its own, and its comment says the map scenes instantiate "GameMenu". The tests have to call it and build a fake "Map" scene that instantiates the prefab. That suggests the real registration path does not cover these two, which is the gap. I'll drop that method. The main registration list already has "Menu", "Icons" and "LoadingCanvas", so I'll add "RatingsController" there. I'll build `GameMenu` as a child of the Menu prefab instead of keeping it as its own prefab. That way every scene that already gets the inventory menu also gets the in-game menu, and no separate instantiation can be forgotten.

There is a catch. `ItemsMenu` currently moves its whole root to the camera when it opens. That would drag the nested GameMenu, which centers itself on the screen, along with it. So `ItemsMenu` should leave its transform alone and lay each item out in world positions around the camera. The map test then clicks at the camera position instead of at the "Menu" object. The menu test can then just play "Middle" and check that Options returns to the same spot. The ratings test no longer needs the registration call.